Building the XML input fails with a FormatException whenever I_PTSize is left blank, even though every other blank field goes through fine as empty text. A blank size should be accepted and sent as an empty value. Numeric sizes should still be normalised as they are now, so "012" is still sent as "12".

Right now every field is handed to AddField as text except I_PTSize, which goes through Convert.ToInt32 first. Convert.ToInt32 on an empty string throws FormatException, so an input with no plate size stops the whole XML build. A null value is probably a different case, since Convert.ToInt32 on a null string returns 0 rather than throwing, so today null would be sent as "0". The conversion also strips leading zeros, and that "012" to "12" behaviour has to stay.

I'm guarding the call with String.IsNullOrEmpty. Empty or null sends "" and anything else converts as before. Dropping the conversion altogether would be simpler, but it would break the leading-zero normalisation. Both branches of the conditional have to be object, so I cast "" to object. Null now becomes "" instead of "0", which matches how the other fields behave. Whitespace-only or non-numeric text still throws. Tests should cover empty, null, "012" giving 12, and a whitespace value.